The Clara gateway URL and API key currently sit on a dedicated `ClaraGatewaySettings` component. They should come from the project's shared customization setting, so deployments configure the gateway in the same place as everything else. The chat tests must keep exercising the missing-key and wrong-key failures through that new configuration source.

The test scene builder creates a `gateway` object holding a `ClaraGatewaySettings` component and sets `claraGatewayUrl` and `claraGatewayApiKey` on it. The failure test then overrides the key through that component path: once with an empty string and once with `falsch`. Once the gateway values move onto a `CustomizationSetting` asset, that path stops existing. The settings will be loaded by a `CustomizationLoader` on the `gateway` object, and the scene will also need a `LocalPlayer`. The `ClaraAIService` probably reads the values through the loader, but I still need to check that.

In the failure test, the overrides must target `custom.claraGatewayApiKey` directly. Because the extra lines run after the default `local-key` assignment, they replace it. The expected bubble texts stay the same, "Gateway API key not configured" and "Invalid API key". Keeping them unchanged confirms that the client still rejects an empty key and still passes the gateway's 401 text through to the chat.